When a player moves to a new floor or leaves the tutorial through a door or the loading screen, the saved progress does not record that a run is under way. As a result, "continue" may not offer to resume it. Every save made on a level transition should mark the saved run as resumable.

Right now the bossB branch of doorCode and the lvl2 branch write MaxHP, curHP and the other values to PlayerPrefs. They never set the "Start" key, which is probably what the menu reads to decide whether a run exists to continue. So a save made by walking through a door is incomplete. LoadingScript has the same gap. I'll write PlayerPrefs.SetInt("Start", 1) next to the other values at each of these save points. That is simpler and less fragile than having the menu guess from values like dung or MaxHP, which keep stale values between runs. Writing it before the floats keeps the save block together. Other save sites still need a look to see whether they also skip the flag.

Tests should check that after a bossB transition to Town, "Start" reads 1. They should also check that the saving flow sets it. For the tutorial RGB door with special set, the test should expect a load of Town rather than LoadingUI, with "Start" equal to 1.